In MineWindow's mining handler, `itemConfiguration` is copied into a local `_itemConfiguration` that adds nothing. That makes the method harder to read. The related window code is being tidied alongside it. The mining logic should read directly off the field and behave exactly as it does today.

When the mine reward holder is empty, the handler copies `itemConfiguration` into `_itemConfiguration`. It then uses that local twice. First it builds the single-item `payWith` list with count 1. Then it passes it to `GameManager.instance.gameState.UseMineTool` after disabling carts 1 and 2. The alias has no clear purpose. Its only real value would be if `itemConfiguration` could change between the two uses, for example during the payment flow inside the callback. I need to check that nothing in that path reassigns the field before dropping the local. If something does, the snapshot is load-bearing and has to stay. Otherwise I will reference `itemConfiguration` directly in both places.

This is the same kind of cleanup being done in ShopWindow and BuyWindow, where redundant casts on `Instantiate` and `setMode` are dropped. A test should confirm that mining still charges one of the configured tool item. It should also confirm that `UseMineTool` receives that same configuration and fills the reward carts as before.